The ground-floor slab group is looked up with a linear search over all parts every time it is accessed. The panels query it every frame, so that search repeats endlessly. The lookup should be done once per instance while keeping the same result.

Right now FirstFloorConcrete is an expression-bodied property that calls parts.Find with the stage 0, Craft.Concrete, ownerless predicate on every read. The slab group it finds is the counterpart of upperGutter and, according to its summary, the only ownerless stage-0 concrete part. So the result should not change once parts is populated. Because the panels read it every frame, we pay a full list scan per frame for a constant answer.

I'll memoize it with a backing field and the null-coalescing pattern. That keeps the property's name and call sites unchanged, and it needs no constructor or initialization hook. A caveat is that a null result is not cached, so if the part is absent the search still runs each time. That is acceptable and avoids caching a null too early, before parts is filled. If parts can be rebuilt later, a stale cached reference would matter, and that still needs a look. A test should check that repeated reads return the same instance as the original Find.